The menu screen does not show which version of the game is running, so players and testers cannot tell which build they have. The menu should display the game's version in a corner of the overview, readable through the usual "show" output.

The menu scene's set-up builds the overview, the camera and its sub-menu clips, the help text, the tutorial, the sounds, the sparkles and the quit button. Nothing in it reports the version. A `Version` component probably already exists and fills a GUI text with the version string, but the menu scene never creates one. The fix is to create a GUI text named "Version" near the bottom-right corner, at 0.95 and 0.02, with no text of its own, and attach `Version` to it so the component supplies the content. I place it right after the camera clips are registered and before the help text. I also update the file's header comment to list the version.

A boot test should pin this down. After the intro it waits until the menu loads, and `Game.Type("show")` should then contain "Version: 1.03". That presumes the component writes the text in that format, which I still need to check.